On the home page, admins get no automatic prompt to run the setup wizard, even when setup still needs attention. The page should open the wizard on its own for admins when the wizard service says it should. Other users should never see it.

Right now OnGet resolves the user, checks admin status through _kavitaAdminService, asks _setupWizardService whether the app is ready, and loads pending walkthrough keys and changelog releases. Nothing tells the view to open the setup wizard. IsAppReady alone isn't the right signal, because the wizard service probably has its own rules for when auto-showing is appropriate, such as after a dismissal. So I'll call ShouldAutoShowAsync and expose the result as a new ShowSetupWizard property.

I'll gate the call behind IsAdmin with short-circuiting, so non-admins never trigger that lookup and always get false. The Razor view still needs a look so it actually reads ShowSetupWizard and opens the wizard. Tests should pin down three cases: an admin with ShouldAutoShowAsync true sees the wizard, an admin with it false does not, and a non-admin does not and ShouldAutoShowAsync is never called.